Two node-editing ribbon buttons in the add-in have no test coverage. Button144 should turn a vector shape's curved segments into straight lines, and button172 should gather every node at the shape's centre. Without tests, regressions in either can slip through unnoticed.

The test class already covers button190 and its selection message. Button144 and button172 have no tests, so their behaviour is not pinned at all. I plan to add one Fact for each, using the existing helpers Shapes, Rect, Picture and Point, plus host.Click and host.Messages. For button144 I start from an oval, because it is all curves. After the click it should have 5 nodes, every segment should be msoSegmentLine, and node 1 should sit at (100, 50). A selected picture is the edge case, and it should produce the single message "只支持矢量形状".

For button172 I use a 60×40 rectangle at (100, 100). The expected result is that every node lands on (130, 120), the centre of the bounds. I loop over r.Nodes.Count instead of a fixed count so the test does not assume how many nodes a rectangle has. The Enumerable calls need System.Linq, so I should check it is imported in this file.